When the service fails to deliver one of the files during synchronisation, the panel carries on as though nothing went wrong. It keeps downloading and may end by reporting "Synchronisation completed successfully!". The failed download should stop the sync. The user should see the file-download error instead of the success message, and rows that depend on the missing file should not be kept.

Right now SciaganieDWG and SciaganieObrazkow start each download and then spin on Sleep(50) and Application.DoEvents until wc_DownloadFileCompleted sets dalej. That handler fires on success, failure and cancellation alike, and it only resets the progress bar and releases the loop. So a failed download looks exactly like a finished one, and the loop just moves on to progress.PerformStep and the next file. The return value of these methods is false on failure, and I expect the caller uses it to show "Wystąpił błąd podczas pobierania plików." and to skip committing. That still needs a look, but the caller is probably already wired this way.

I'll record e.Error != null in a field, blad_pobierania, inside the completion handler, next to dalej, and check it right after every wait loop. There are three such waits: the DWG one, and the full and thumbnail waits in the image loop. Each check returns false at once. Reading e.Error in the handler is simpler than adding another wait condition, and resetting the flag on every completion means a later success clears it. The flag only covers e.Error, so whether a cancelled download also counts as a failure still needs checking. The test should make one file fail to come from the service. It should then assert that the error text appears, that the success message does not, and that kkp_string for the object still holds the old row.